The test project's waiting helpers are scattered and duplicated. Several test classes each send "client N" to the OtoAccess test server and then wait for "current client: N" by hand. Condition polling and wait-handle waits are written separately in different fixtures. Some device tests block with bare WaitOne(5000) or Task.WaitAll. I want one consistent way to wait with a timeout across all tests, so that a broken job fails with "timed out" instead of hanging the run. I also want selecting the host's current client on the test server to be a single reusable step.

In this database test class, a private Select(int client) sends "client " plus the number through fixture.Server.Send and then calls Expect with "current client: " plus the number. The multi-suite test further down does the same two calls inline on a local server variable. The settings tests and the suite UI tests repeat the identical pair. Until lives as a static on OtoAccessServerProcess, and this file imports it with a static using. MeasurementTests has its own Wait(WaitHandle). The suite tests have a separate WaitFor with its own Stopwatch loop that asserts elapsed is under 10000 ms.

The client-selection handshake belongs to the server process wrapper, so I'll add Select there next to Send and Expect. Every caller, including the local server in the multi-suite test, then becomes one call. I'm not keeping per-class private helpers, because they drift. The generic waits move into a new internal static Timeouts class at the test root. It holds Until, which polls every 20 ms for up to 10 s and then asserts the condition, and Wait, which asserts WaitOne(5000). This file gets a static using for Timeouts. Until no longer comes from the server class, so the old static import can't be relied on for it, and OtoAccessServerProcess drops its Until along with the Threading and Xunit usings.

Other files need matching edits. The suite's WaitFor becomes a wrapper around Timeouts.Until that pumps Application.DoEvents inside the condition, which keeps its message-loop behaviour. The device tests replace bare WaitOne asserts with Wait. The DP test turns async and awaits Task.WhenAll instead of blocking. There is one edge case there: stopping the pass measurement immediately after Start can race the simulation worker marking the test as running. So I wait on an UpdateTime signal before Stop, and the abort is then actually observed.

Behaviour should stay the same. Each test should still reach the same client and patient states, with "John" for client 1 and "Mary" for client 2. In ClientChangesReachTheSuiteWhichCanCancelThem, the finally block still restores client 1. The check that matters is that the whole project still builds with no leftover references to the removed helpers, and that every wait now fails with "timed out" instead of blocking forever. Other files probably have more WaitOne or Until callers, and I still need to look for them.